Permission elements with empty parentheses, such as "verb()", currently crash parameter parsing with an index exception. They should be read as having no parameters, giving an empty list. A verb written without arguments then works instead of failing the whole parse.

SplitParams splits the element on '(' and ')' with RemoveEmptyEntries and takes index 1 as the parameter text. Whenever there is nothing between the parentheses, the split yields only the verb. Index 1 is then out of range and throws. The existing comment even states this as a precondition, but nothing enforces it upstream. A "verb()" element simply blows up. I will check the length of the split result and use an empty string when there is no second element. The existing comma split, Trim and Distinct then naturally produce an empty list. I prefer this over try/catch or validating callers, because it keeps the trimming and de-duplication path unchanged.

A similar SplitParams elsewhere in the same namespace has the same indexing and needs the same guard and comment fix. Note that "verb( )" still yields one blank entry that trims to an empty string; I'm leaving that behaviour as is. Tests should pin "verb()" to an empty list and "verb(a, b , a)" to ["a", "b"].